The signing code no longer compiles since the project moved to the newer iTextSharp and BouncyCastle libraries. Those libraries name their PDF name constants and the CMS crypto-standard value in Pascal case, so every reference to the old upper-case members is an unknown symbol. Signing stops building, and so do placing, finding and removing stamp annotations and writing their creation date. I want the code building again against the new libraries with the same behaviour. Signatures must still be detached CMS using the Adobe filters, and stamp annotations must still be found by subtype and title.

Right now this file calls `MakeSignature.SignDetached` with `CryptoStandard.CMS` in three places: the normal path when `Ccert` is 0, the overload that also takes `m_Appid`, `m_CertSn` and `m_Secret` when `Ccert` is 1, and the `X509Certificate2Signature` path. It builds the blank external container from `PdfName.ADOBE_PPKLITE` and `PdfName.ADBE_PKCS7_DETACHED`. It walks page annotations through `PdfName.ANNOTS`, filters them with `PdfName.SUBTYPE` and `PdfName.STAMP`, and stamps new annotations with `PdfName.CREATIONDATE`. The updated libraries expose all of these members under Pascal-case names, so none of them resolve any more.

The fix is a rename to the members the new API provides: `CryptoStandard.Cms`, `PdfName.AdobePpklite`, `PdfName.AdbePkcs7Detached`, `PdfName.Annots`, `PdfName.Subtype`, `PdfName.Stamp` and `PdfName.Creationdate`. `PdfName.T` and `PdfName.N` are single letters and are referenced unchanged, so I leave them alone. The surrounding logic stays the same. That covers the null check on the annotation array, the cast through `PdfReader.GetPdfObject`, the title lookup and the `SetAppearance` call. The bug is only that the code no longer compiles, and I don't want to change anything else.

One alternative the code suggests is building names by hand with `new PdfName("...")`. Another caller has to do that for `Prop_Build` and `App`, probably because the new library doesn't expose those as members. Here every name I need has a library member, and the members are less error-prone than retyped strings. So I use the members and keep hand-built names for cases with no member.

The main risk is that a renamed member doesn't carry the same PDF name as the old one. That would break things silently instead of failing the build. `Creationdate` is the one I trust least, because its casing is unusual. I'll check that it still writes the `CreationDate` key. I'll do the same check for `AdobePpklite` and `AdbePkcs7Detached` against the filter and subfilter strings. For `CryptoStandard.Cms` I need to confirm it still means plain CMS and not CAdES. The fully qualified `com.itextpdf.text.pdf.security.ExternalBlankSignatureContainer` also needs a look, to make sure that namespace still resolves. I also need to confirm that iterating `ArrayList` still works, since elsewhere it now returns an `IList`. A `foreach` here is fine either way.

Other files need the same treatment, so the solution builds as a whole. That includes `PdfName.Rotate`, `PdfName.Ft` and `PdfName.Name`, plus `PdfPkcs7` in place of the old PKCS7 type. `GetFieldPositions` now returns a `float[]`, with the page taken from the first element. The SM2 public-key code creates points through the curve's `FromBigInteger` and `CreatePoint` instead of the removed field-element constructors. Some stale `using` directives and unused enums come out with these changes. The custom `SignDetached` overload with the app id, certificate serial and secret must still exist in the new library. I still need to look at that.

A test should sign a sample PDF through each branch: `Ccert` 0, `Ccert` 1 and the certificate path. It should check that the signature dictionary has the expected filter and the detached PKCS#7 subfilter, and that `SignTxt` is filled in. A second test should place a stamp annotation with a known title and read the page back. It should check that the annotation has subtype Stamp and a `CreationDate` entry. Then the removal routines, both the single-page one and the all-pages one, should drop exactly the stamps whose titles match and keep the rest.